When I open Visual → Vinyls → Plain Vinyls on a car that already has a plain vinyl saved, the saved vinyl is highlighted, but the tuning screen does not remember it as the installed choice. The highlighted index and the remembered index disagree, so anything that relies on the remembered installed vinyl probably behaves as if nothing is installed. The screen should both select and remember the saved plain vinyl. The other vinyl groups should keep previewing their first texture, with nothing remembered.

When a vinyl group opens, TuningManager loops over currentShowingTextures. If TheManager.currentVinylType is "Plain" and a texture's name equals TheManager.currentVinylID, it sets currentArrayNumber to that index. When the vinyl type is not "Plain", it falls back to currentArrayNumber = 0. The plain branch never touches currentArrayNumberToRemember. That is the value the screen uses to recall which entry is the installed one. So the saved plain vinyl is highlighted but not remembered, and the two indices drift apart.

The smallest fix is to set currentArrayNumberToRemember = i in the same match branch. I could compute the remembered index somewhere else, such as when a part is installed. But this loop is the one place that already knows the saved vinyl's position in the loaded textures, so recording both values here keeps them in step. I leave the non-plain branch alone. For camouflage and similar groups the remembered index should stay at its sentinel -1000, with the first texture previewed on TheManager.vinylMat.